The private helper in this articles controller is called ParseResponse, but it parses nothing. It only builds a ResponseModel from an error code, a message and a data payload. The misleading name makes the call sites in the action harder to read. It should be renamed so it says that it constructs a response. Behaviour stays exactly as it is now.

Right now the controller wraps every result through a private generic method, ParseResponse<T>, which takes an int errorCode, a string errorMessage and a T data and returns a new ResponseModel<T>. It is called in three places. BadRequest uses it when the category is empty, with code 1 and "Category code is required.". Ok uses it with code 0, "Success" and the built RootObject. The 500 StatusCode path in the catch uses it with code 500 and the exception message. "Parse" implies turning input into a model, but the method only assembles one, so readers expect logic that isn't there.

I'll rename it to CreateResponse and update those three call sites, leaving the signature, arguments, status codes and messages untouched. Because the method is private, callers outside the class can't depend on the name. Other controllers may have their own copies with the same name; that is worth a look but not required. Existing endpoint tests are probably enough. They should confirm the same error codes and payloads come back for success, a missing category, and an exception.